In the cache sub-fields form, leaving the start index or count cell blank should be allowed. Moving out of an empty cell should not show an error box or change the other cell. Users often clear these fields while editing, so a blank must not be treated as a mistake.

The gcStartIndex_CurrentCellDeactivated and gcIndexCount_CurrentCellDeactivated handlers probably parse the cell text as a number when focus leaves the cell. An empty string likely takes the failure path, which either shows a message box or writes something back into the start index cell. I still need to check both handlers to see which. The wanted rule is that an empty cell is left as it is. This differs from the register grid in the BTHB code-flow form, where an empty CR3 value should still give the "BTHB Code Flow Error" message. I will treat the empty case separately in these two handlers and not loosen the number checking for everything else.

The test should enter debug mode and open a form through TagAForm with an empty argument. It then blanks the gcIndexCount cell at [1, 1] and fires both deactivation handlers inside ClosingBoxes. It should assert that no boxes appeared and that the gcStartIndex text is still "". The start cell should probably be empty from the start for this form; I need to confirm that.